When the lookup for an AAVT deposit by uid finds no record, the query service throws a null reference error while tidying the user-id fields. A missing deposit should just come back as empty to the caller, not fail inside the service.

Right now the method calls _McsAavtDepositDao.getMcsAavtDepositDto(uid1) and then immediately dereferences the result to pass LastUpdUserid and CreateUserid through AppUtil.TruncatedUserId. If the DAO returns null for an unknown uid, which it probably does, that dereference throws a NullReferenceException. The surrounding catch then handles it. What it does with it still needs a look, but it is probably a log or rethrow, so a normal "not found" turns into an error path.

The fix I want is narrow: guard the two truncation calls with a null check on returnAavtDepositDto and otherwise return it as it is. I'm not changing the DAO to return an empty DTO, because callers may rely on null meaning "no deposit". Tests should check two cases. An unknown uid should return null without reaching the catch block. An existing record should still come back with both user ids truncated.